The SM_INIT handler fills the encrypted field of its authorization packet with a static 37-byte buffer named `randomCrap`. The name is unprofessional and misleading, because the buffer is neither random nor meaningful. It should be renamed so readers understand it as deliberately empty placeholder data, with no change in behaviour.

Right now the handler keeps a private static readonly byte array of 37 bytes called `randomCrap`. When `realAuthorization` is true, it passes that array as the first argument to `CM_AUTH_ENCRYPTED_TEMPLATE`, together with the platform user name, the Facebook access token and the platform type. Nothing ever writes to the array, so it stays all zeros. The name suggests random content and is crude. Someone reading the packet construction cannot tell that a zeroed placeholder is intended.

I'll rename it to `EMPTY_ENCRYPTED_DATA`. That says it fills the encrypted slot and is empty, and the upper-case style marks it as a constant. I'm keeping the size and the static readonly modifiers exactly as they are, so the bytes on the wire do not change. The only usage in this handler is the packet construction, and it has to take the new name. The field is private, so no other file should break. Since this is a pure rename, a test would only need to confirm that the packet still carries 37 zero bytes.